The component that builds an IFC building element from Grasshopper geometry no longer matches the IFC library it uses. It does not build, so the element cannot be created at all. It also checks a supplied representation item against a global exporter context instead of the model of its own document. With each Grasshopper document holding its own model, that check gives the wrong answer. The component should build again and check items against its own document's model. Property sets should attach to the element they describe.

The component collects geometry in one of three ways: a ready-made representation item, a Brep that becomes a solid or shell-based surface model, or a mesh that becomes a triangulated or connected face set. It then adds properties and writes the collected unit ids through a static `IFC.ggCreateElement.setData`. Several of these calls are out of step with the library now. The item's owner is exposed as `ModelContext`, not `Context`. The Brep and mesh factories are `IfcSolidModel.CreateRepresentation` and `IfcTriangulatedFaceSet.FromMesh`. A property set reaches its object through `DefinesByProperties.AddRelatedObject`, not `DefinesType.AddProperty`. Attaching through the type relation was the wrong relationship anyway: a free-form Pset describes this element, not its type.

The context check matters most. It compares the item against `IfcExporter.Context`, one global, while the component writes into its own `Context`. Once each document owns its model, an item from another document could pass the global check and still end up referenced from the wrong model. Comparing `repItem.ModelContext` with the component's `Context` keeps the rule stated in the comment beside it: an item from another export context is rejected with the existing error message. For `setData`, I call the base-class method rather than the static path, as the grid and property components do in their matching changes. That way the unit ids go to this component's own model. The shell and connected-face-set constructors stay as they are. The quad scan that picks between the two face-set kinds is untouched.

Other components probably need the same renames, so a project-wide search for the old names is worth doing. The tests should show three things. Solving with a Brep or mesh puts the element into the current document's model. An item made in a second document's context is refused with an error. When properties are given, the Pset is related to the element itself through the defines-by-properties relationship.